The generated message classes in the ElleRix namespace wrap the dispatch expression in their per-field methods in a redundant extra pair of parentheses, as in switch ((fieldId % 10)). The doubled parentheses add noise, draw redundant-parentheses warnings from style tools, and make these classes look inconsistent with hand-written code. I want every such switch in getElementInstance, getFieldDef, getFieldAttribute, getFieldValue and setFieldValue to carry only the parentheses the switch statement itself requires. Field lookup, returned definitions and attributes, and null results for unknown ids must stay exactly as they are.

Each message class resolves a field in two steps. It switches on fieldId % 10 and then compares the exact id inside the matching case. In this file, getFieldDef matches 3355 under case 5, 8671970 under case 0 and 1298783 under case 3, and getFieldAttribute does the same. getElementInstance has only a default branch that returns null, because none of these fields is a nested element. The switch expression is written ((fieldId % 10)). The outer parentheses belong to the switch syntax. The inner ones only group an expression that already stands alone, so they do nothing.

I am only dropping the inner parentheses, so the change has no effect at runtime. The modulo is evaluated the same way and produces the same value. I could also remove the doubled parentheses around the exact-id comparisons, such as if ((fieldId == 3355)). I will leave those alone. That keeps this pass narrow and easy to review as a single pattern across many files, and it keeps it from mixing with other formatting choices in the if conditions. Some classes already use a single pair in their if conditions, and those stay as they are.

The same pattern occurs in many sibling message classes. Their brace placement and indentation vary: some use tabs, some put braces on their own line, and one uses Object and Int32. I will make the same edit in each one without reformatting anything around it. One file assigns the expression to _switch_index first, as ((fieldId % 10)). That becomes a single pair, and the switch on _switch_index stays as it is. Another has a getElementInstance with an empty switch body and gets the same edit. I will search the project for any remaining switch ((fieldId occurrences so none are missed. If the classes come from a template, the template probably needs the same edit, or the doubled form will come back. I still need to check that.

For tests, I want to pin down that behaviour stays the same. getFieldDef(3355) should still return the "id" ULongType definition. getFieldDef(8671970) should return "webServerName" as a StringType. getFieldDef(1298783) should return "billableEntityId" as a ULongType. An id whose last digit matches a case but whose full value does not match should still fall through to null. getElementInstance should return null for any id in these classes, and the project should compile without new warnings.